When a DDL script is loaded as a compare source or target, its CREATE INDEX statements do not come through correctly. The index's table reference is resolved with the wrong kind of object, and the index is not marked as one the user wrote. It may then be treated like a system index that the database creates for a key, and left out or mishandled. A scripted index should load as a user-defined index on its table and be compared like any other object.

In the CREATE INDEX loader, FillNode reads the INDEX_ON QNAME with ReadNodeId(NewDBModel.CNS2SchemaObject.SOTableOrView). That is an old schema-object code, not the SQLObject kind that the rest of the model now identifies objects by, so the table reference probably doesn't line up with the table node that the table loader builds. I'll pass SQLObject.Table instead. The loader also has no override of ReadSQLObjectType, so the statement's own object kind is unclear. I'll override it to return SQLObject.Index, since the first QNAME of CREATE INDEX names the index itself. In the defaults block, FreeSpaceAllowed and the other settings get values, but UserDefined is never set. An index from a script therefore looks like a key-generated one, and system indexes are the ones dropped when their table is created. I'll set UserDefined = true there. Whether the base ReadNodeId and ReadSQLObjectType accept these values still needs a look. The unused Quest and Xml usings can go.

Edge case: a key-backing index written explicitly in a script would also be marked user-defined. I think that's correct, because the user wrote it. A test should load a script with two tables and one CREATE INDEX, then check that the single CNS2Index_UDB has the right name, a DESC column order on CUSTOMER_ID, and UserDefined true.